The HUD test suite spends too long and leans on fragile timing. One test drives the map to focus on Meadow behind the loading page and checks, after a fixed wait, that the loading page is still up before waiting for it to go away. Two separate game-over tests each play out a full lost Meadow battle just to check different parts of the same screen. I want a leaner suite that drops the timing-sensitive check and plays through the defeat only once, while still checking the defeat screen and its back button.

Today the loading-page test pushes the loading page, slips the meta map under it, and calls FocusOnLevel with a 0.45f duration. It then runs the engine to Time.time + 0.3f and asserts that loading.On is still true. That assertion depends on where 0.3 seconds falls against the transition, so it probably breaks when the engine's step timing or the focus animation changes. It also runs until the loading page drops, which adds wall-clock time. I'd rather delete the test than retune the numbers. Retuning only moves the fragility somewhere else.

The defeat tests are the other cost. A_lost_battle_ends_on_the_game_over_page... and The_back_button_on_the_game_over_page_goes_to_the_map both start with FinishMeadow(false), which plays a whole battle to its end. The back-button check needs exactly the state the first test already has: the game-over page up after a defeat. So I'll fold the Escape-key step into the end of the first test and drop the second one. The name of the kept test will grow to say that the back button leads to the map. A short comment will mark where that check begins.

The merged test has to keep every earlier assertion: the page is on, the defeat title is shown, and mNoResourcesText reads "Nothing won this time". After that it feeds Escape, steps the loop, and makes the same map assertions the old back-button test made. The order matters. The label checks run before Escape, because leaving the page may take those labels off the stage. Nothing outside this test file needs to change.